When MainForm loads, it looks up the league settings row by calling DBclass.LeagueGetIDNLeague inside the lambda passed to settings.First. That runs a database lookup for every settings row it checks. The lookup should happen once per load, so startup avoids needless repeated queries. Behaviour must stay the same.

Today MainForm_Load takes the first settings row. It then calls settings.First with a predicate that compares s.IDLeague against DBclass.LeagueGetIDNLeague(first.IDLeague). Because that call sits inside the lambda, it is evaluated for each row First visits until one matches. The argument never changes, so every call after the first repeats the same work, and the work probably goes to the database. The fix is to compute the value once into a local Integer before the search and compare against that local in the predicate.

A cached field or a change to LeagueGetIDNLeague itself would be more than this one spot needs. Evaluating it once is equivalent as long as the call has no side effects, which still needs a quick look. If no row matches, First throws just as it does now. The same hoisting pattern applies to the test's repeated Games(1, 3) call.